In the Rose export converters, the code that writes an owned value's dependents stores the owner in a local called `obj`. The same generic name is used for unrelated things elsewhere, such as edge proxies and diameters. That makes these routines harder to read and review. Each local should say what it holds, with behaviour and the exported Rose data left exactly as they are.

In this routine I walk `inConstraints`, cast each element to `OwnedAxisHolderXYZ`, and take `owned.getOwner()` into a variable named `obj`. When that owner is not null, it is passed to `getExportObject`. It also decides whether the union goes under "_TextPrimitive" or "_representation_item". It then picks the conversion sponsor through `ObjectImpl.getClass(obj)`, and that sponsor calls `exportDependentIndex`. The value is the dependent being recorded, and the surrounding names already say so: `roseDependent`, `roseRefDependent`, `dTypeObject`. Only the local itself is vague. I rename it `dependent` and change nothing else, so the null check, the `TextPrimitive` test, the union attribute names and the sponsor lookup all stay the same.

I could go further and pull the shared dependent-export block into a helper, since the same shape repeats in the sibling converters. The element casts differ (`OwnedAxisHolderXYZ`, `OwnedValue`, `OwnedDoubleValueHolder`). The sponsor interfaces differ (`IReferenceDependentXYZ` vs `IReferenceDependent`). One sibling also uses "ReferenceDependentUV" where this one uses XYZ. So I keep this to a naming pass and apply the same rename in the sibling files for consistency. The `obj2`/`obj3` locals in the producer converters get names like `edgeProxy` and `diameter1` in the same pass. There is no behavioural edge case. A round-trip export and import test should show that the union branch and the dependent index come back unchanged.